Three problems in this web input control need fixing. Changing the label text after the child controls exist only toggles the row's visibility, so the header label keeps showing the old text. Converting a non-string value under the String validation type throws instead of converting. The range validator ignores range bounds supplied through the public properties, so min/max checks can be wrong.

In the label text setter, when `_labelTextRow` already exists, I only set its `Visible` flag from whether `_labelText` is empty. The `_headerLabel` keeps whatever text it was given at creation, so a later assignment hides or shows the row but never updates the caption. I'll assign `_headerLabel.Text` right there. That probably assumes `_headerLabel` is created alongside `_labelTextRow`, which I should confirm. In the conversion switch, the String case does a hard `(string)source` cast. It throws for boxed numbers, dates or anything else that isn't already a string. `Convert.ToString(source, c)` handles those cases and respects the culture `c` that is already in scope, though null now becomes an empty string rather than null.

When the range validator is configured, `MinimumValue` and `MaximumValue` are read straight from `_rangeMinValue` and `_rangeMaxValue`. The public `RangeMinimumValue` and `RangeMaximumValue` getters are bypassed, and they probably add defaults or formatting, so I'll read through the properties instead. The existing empty-value fallbacks below those assignments still apply afterward. Tests should cover three things: changing the label text after controls are created, the String type given an int, and a range set only through the properties.